The debug output calls the particle readings "heights", but each entry holds both the x and y position of a particle. This misleads anyone reading the output into thinking only the vertical coordinate is logged. The labels and the helper's name should say what the values are.

The helper `Heights` walks the `PhysicalParticle` array and, for each particle, formats `transform.position.x` and `transform.position.y` with "0.#", joined by a semicolon. It then joins all the entries with spaces. It is called twice: once just before `hero.EnterRift()` fires on the portal frame, and once after all the frames have run. The name and both `Print` labels ("heights before the portal", "heights at the end") say the output is vertical heights only. That is wrong, and anyone comparing runs could read the x value as a height.

I could drop the x coordinate so the output matches the name. That would throw away horizontal drift, which matters when watching particles float under rift gravity. So I am keeping the output and renaming instead: the method becomes `Positions` and the two labels use "positions". Only the wording changes. The formatting stays the same, so the value strings printed under the new labels are unchanged. A quick search for other callers of `Heights` is still needed, and any expected-output fixtures that match on the old label text will need updating.